When people are moved into a roll call profile's group on checking in "present", the roll call screens lose the yellow "moved" marking as soon as a sync runs. It should stay until the roll call's marks are cleared. Clearing should also leave completed or deleted roll calls alone, because today it wipes the marks of a roll call that was just completed or deleted.

Today ClearUsersRollCallStatusQuery nulls RollCallValue and Timestamp for every detail row of the header that has either set, and flags those rows for sync. It never looks at the header's state, so it wipes a roll call that was just completed (Completed set) or deleted (CurrentValue cleared) in the same batch. It also never touches UsersStatuses.GroupChanged. The sync engine now keeps GroupChanged after a send while the person holds a mark in the active roll call, and it no longer overwrites GroupChanged from received rows. That makes the clear the place where the flag finally goes away.

So I am turning the clear into two statements, both gated on an EXISTS check that the header is CurrentValue = 1 and Completed = 0. The first resets GroupChanged for the contacts in that roll call's details. It only does so where SyncRequired is zero, because a move still waiting to be sent must keep its flag until the sync engine sends it. The second is the existing detail reset, with the same gate added. Reusing one parameter for the header keeps the SQL tidy. Tests should check two things. Completing or deleting a roll call and then clearing leaves the mark in place. A present-mover stays yellow after a sync and loses the flag once the roll call is cleared.